The schema updater works only with a concrete OLE DB connection and its update routine cannot be replaced. The database class now exposes its connection as a general connection type, so the updater should take that and be substitutable, for example by a test double or another backend.

Today ClassDBUpdate has one public constructor that requires an OleDbConnection and stores it. Update(int Version) is non-virtual and runs, in turn, each UpdateN step newer than the stored Version, writing the version through VersionEdit after each step succeeds. ClassDB is becoming extensible: Conn now returns DbConnection, and Open, Close, LoadData and others become virtual. Callers that pass Conn straight to the updater would no longer compile. I could change Conn back or cast at every call site. Instead, I let the constructor take DbConnection and cast it to OleDbConnection inside, because the update SQL still depends on OLE DB. I also make Update virtual and add a protected parameterless constructor, so a subclass can replace the whole update process without needing a real connection.

There are two edge cases. Passing a non-OleDb DbConnection to the public constructor throws InvalidCastException at construction, not midway through an update. A subclass built with the protected constructor has a null Connection, so it must override Update rather than call the base steps. Call sites that build the updater from Conn probably still need a look. Tests should check three things: an OleDbConnection still goes through the public constructor and resumes from the stored Version, a derived class can override Update, and a foreign connection type fails at construction.